The label-printer check runs a WMI query over installed printers and never releases the searcher, the result collection, or the individual printer objects it walks through. On a long-running client this leaks unmanaged COM resources every time the check runs. The check should release all of these objects deterministically, on both the match and no-match paths, without changing how matching works or what gets stored.

Right now the method reads LabelPrinterName from app settings and creates a ManagementObjectSearcher for Win32_Printer. When the setting is non-empty, it iterates searcher.Get() and does a case-sensitive Contains test on each printer's Name. On a match it stores the configured value in BandPrinterName and returns true. Otherwise it sets BandPrinterName to String.Empty and returns false. The searcher, the ManagementObjectCollection and each ManagementObject are IDisposable wrappers over COM objects, and none of them is disposed. They sit around until finalization, and the early return inside the loop skips any cleanup.

I'll put the searcher and the collection in using blocks. I only call Get() when the setting is non-empty, so the collection may be null, which using tolerates. Each printer also goes in a using block, so the one that matches is released even when returning from inside the loop. The fallback assignment and return false move inside the outer using. Matching semantics, the stored value and the catch path stay as they are. A test should pin down that a substring match still returns true with the configured value, and that an empty setting or no match still yields false and an empty name.